Normal projection of a curve onto a face gives nothing when the curve lies off the surface. For example, a cubic floating above a box's top face yields no projected curve at all. A normal projection should drop such a curve perpendicularly onto the face and return the projected curve, its UV curve, and the face. Today this only works for curves that already lie on the surface.

Right now my_test_point measures the 3D distance from the surface point at the solved UV to the curve point. It accepts the point only if that distance is within dTolerance and the UV lies inside the domain. The final gate in the drop routine calls it with m_d3DApproximationTol, so any curve point more than tolerance away from the surface is rejected. A curve sitting at z=2 above a face at z=0 can never pass, even when the UV solve finds the right foot point. The gate is really checking whether the curve lies on the surface, not whether the UV is the foot.

I'll evaluate the normal with EvaluateNormal and split the offset into two parts: the component along the normal and the tangential remainder. Only the tangential remainder is held to the tolerance. The full offset length is still stored as the deviation, so the deviation tells us how far the curve is from the surface. The domain check stays as it is. Normalisation matters, since the projection formula assumes a unit normal, and singular points such as poles probably need a look.

The comments on the start-point solve and the final gate should describe the foot condition instead of the distance condition. A test should project a cubic above a box's top face and check that there is exactly one curve, one UV curve, and that the face returned is the top face. It should also check that the curve's ends land at the dropped endpoints.